In the camera preview grid, which shows four views per page, the previous and next buttons change the page number but the views never change. A partly filled page keeps the streams from the page before it in its spare slots. After the device list is reloaded with more than four cameras, the next button can stay disabled. Paging should show the right cameras and leave empty slots blank.

Right now the button1 (previous) and nextBtn click handlers adjust currentPage and the button states, then return. Nothing redraws the grid, so fv.view1 to fv.view4 keep showing whatever they had. When reloadView does run, it works out start_index as 4 * (currentPage - 1) and fills the views from the rows. It never clears a view that gets no row, so a short page keeps the old source and the old NDI_Uri entry. In the reload branch, nextBtn is only ever set to disabled, so going from a small list to a larger one leaves it off. The constructor also never sets currentPage.

My plan is to have both click handlers finish by calling reloadView(current_dt, false). I pass false because I think the flag decides whether the table is reset, and paging should keep the current page. The reload branch should set nextBtn.Enabled to whether there are more than four rows. The constructor should set currentPage to 1. Before filling, reloadView should clear NDI_Uri and stop all four views, setting each Source and Tag to null, so an empty table or a short page leaves blank slots. I am doing the reset up front rather than tracking which slots a page leaves unused, because that keeps every view's state simple. I still need to check that Stop is harmless on a view that was never started.

A test should page through six rows. Page two should show rows five and six, with views three and four empty, and going back should restore page one. It should also cover reloading from two rows to eight and check that next becomes enabled again.